The label asking "A quel rythme allez vous ?" is declared as `lblRymthe`. The letters are transposed, so the name does not match the word "rythme" or the `btnRtm*` buttons beside it. It should be spelled correctly throughout the form and its tests, so the control is easy to find and the tests look it up by a sensible name.

The form's designer code creates the label as `lblRymthe` and sets its `Name` to "lblRymthe". It adds it to `Controls`, hidden at first, and the form code makes it visible once `txtMin.Text` is not empty, along with `btnRtmFaible`, `btnRtmMoyenne` and `btnRtmEleve`. I want to rename the field to `lblRythme` everywhere at once: the field declaration, the initialisation block and its comment, the `Name` string, the `Controls.Add` call and the visibility code. The label's text, location, size and tab index stay the same.

The tests get the control with `Champ<T>(fenetre, nom)`, probably by reflection over the private field name, so a string literal there would not fail to compile. Any test that still used the old spelling would then fail at run time, not at build time. So both name arrays in `ChibroMetreTests` have to change too: the one that checks the control starts hidden and the one that checks it shows after `txtMin` gets "10". Before finishing, I should search the project for any other "Rymthe", such as a `.resx` entry.